Moving the player up or down near the top or bottom edge goes wrong. The vertical edge check looks at the horizontal position, so he can walk off the top or bottom, or gets moved sideways near the left or right edge. Vertical moves should respect the vertical edges.

In the movement switch, the Down case tests transform.position.x <= -8 and snaps x to -8. The Up case tests x >= 8 and snaps x to 6. The comment says a character past an edge is put back inside and pos is resynced before the step. Because the vertical cases read and write the x axis, two things go wrong. A player at the far left or right is shifted sideways on an up or down step. A player past the top or bottom is never pulled back. This is a copy of the horizontal logic with the axis left unchanged.

I swap the axis in both vertical cases. Each one now compares transform.position.y and rebuilds the Vector2 keeping x while setting y. The resync of pos and the one-unit step stay where they are. I keep the existing limits and snap values and only move them to y. The down snap to -8 and the up snap to 6 are not symmetric, and that is worth a separate look.

The tests for PlayerPastAnEdgeIsPutBackBeforeHisStep need updating. The old Up case expected x to jump from 8 to 6, which pinned the bug in place. The new cases should start the player at or past a vertical edge with x in range, and check that x is untouched. From (8,8) going Up, he should end at (8,7). From (-8,-9) going Down, he should end at (-8,-9).